The local holding the Guid passed to Output.Calendar is called serverId, but the value is not a server identifier. Other calendar code uses a different name for the same argument. The variable should be named for what it is, so readers stop misreading it. Behaviour must not change.

In this method I build calendar output rows. For every tblCEs row of the current estate whose fltTyp is CE or CEEntre, I queue one tblUtdatas insert per calendar day through Output.Calendar. The third argument is a Guid created with new Guid(), which is the empty Guid, and it is passed as a string. Naming it serverId suggests a server identity, and that is misleading. The parallel calendar code in another form is being renamed to kolliId, the parcel/batch id, so I rename it the same way here for consistency. That way a search for the argument finds both call sites.

This is a pure rename. The value is still the empty Guid, the query and loop are unchanged, and the rows are still only queued until the submit that follows. There is no logic to test beyond confirming that the build succeeds and that the queued rows carry the same id string as before.